A grid item in an EDD menu does not come out as a working grid when the menu is opened. The device driver only classifies items as variables, menus or methods, so a grid is never recognised. We want a grid in a menu such as the calibration menu to show up. Its vectors should appear as captioned columns holding the live values of their variables. Editing a cell should write the new value to the device and show it back in the grid. Without this, values held in grids cannot be seen or calibrated from the UI.

Today the driver's GetTLOKind maps only variables, menus and methods, so the DD kinds 20, 21 and 26 fall through to no kind. GetObjectByItemAttribute only answers a menu's entries and the label. As a result a grid's vectors and orientation never reach the UI. The grid entity base also carries no label, vectors or orientation, and nothing presents a grid. The fix has several parts. The driver classifies charts, graphs and grids. For the value attribute it returns the parts: for a grid that is the vectors, each as a static text of its label plus references to its variables. For a grid's type attribute it returns the orientation. EddGridBase gets observed Label, Vectors and Orientation with one GridChanged event. A managed grid item and a presentation component push the vectors, orientation and read-only state into a grid control and follow visibility and validity.

I reuse the existing popup variable editor for cell edits rather than build a separate in-grid editor. That way writes go through the same path as ordinary variables.

The test loads the calibration menu. It waits for a grid with exactly two columns captioned "Input" and "Output" and two nodes, with row 1 showing CAL_INPUT_2's current value and "20". It then focuses row 1, column 0, opens the editor popup and types a value that differs from the current one. It pins that CAL_INPUT_2 on the device takes that value and that the cell then shows it.